When a lesson table in the chapter database can't be read, the C# Basic and Intermediate lesson screens fail silently. Some buttons, such as read-aloud, just do nothing, and after one failure, later lesson buttons may stop loading even once the data is fine again. A failed read should tell the user why, with the database error message, and must not leave the screen broken. Clicking another lesson afterwards should still load its content normally. This needs a regression test.

Right now the read-aloud handlers swallow errors. In the basic form the `VoiceSenthesis` handler has a bare `catch`, and in `CSharpIFirstPage` `button2_Click` has `catch { }`. So a missing table produces nothing the user can see. The chapter handlers in both forms do show a message, but they call `connec.Close()` only at the end of the `try`. When `ExecuteReader` or a read throws, the connection stays open. `connec` is probably a shared field, so the next `Open()` would then fail and later lessons would not load. My plan is to replace the bare catches with `MessageBox.Show(ex.Message)` and give every handler a `finally` that closes the connection. I don't want to restructure each method around `using`, because the `finally` is the smaller, uniform fix across dozens of near-identical handlers.

The test needs a way to break reading without touching app code. Renaming `CSharpBasic` and `CSharpIntermidiate` away does this, and it produces a "no such table" error on both the read-aloud and chapter paths. I'll add a small `Sql` helper on the fixture that runs a statement against the data file under `Data`. The restore must happen in a `finally`, otherwise one failing assertion would corrupt the shared database for every other test.

The test should check that each broken click (`VoiceSenthesis`, `bunifuFlatButton5`, `button2`, `button12`) shows exactly one message containing "no such table". After the tables are restored, `bunifuFlatButton6` and `button13` should show the expected rows from `Rows`. That second half is the real check that the connection was closed.